The updater lowercases the update URL it is given. On a case-sensitive server, a URL with capitals in its path (like ".../Demo/") then asks for a file that does not exist, so the update check fails. The URL should be used exactly as passed, and a test should cover this.

In UpdateForm the constructor stores the URL as args[0].ToLower(), while the installed version goes through ToLower() separately and the app name is kept as is. Lowercasing a URL is wrong. The host is case-insensitive, but path segments are not, so "Demo/" turns into "demo/" and a case-sensitive host returns not found. I keep args[0] unchanged. I leave the version parsing alone, since lowercasing makes no difference to digits and dots.

The current test serves checknew_release.xml from the server root, where the URL has no capitals and can't catch this bug. I put the file under "Demo/", pass server.Url + "Demo/", and check that the only request was for "Demo/checknew_release.xml" with its capital intact. I keep the comment short, saying the path keeps its capitals. The rest of the test stays as it is: the exit code is still 0, and launched.txt must still not exist.